Script fade orders given a time of zero do not behave like an instant cut. When a story script uses BLACK_OUT 0 or FADE_IN 0, the black curtain should take its final state at once. After a black-out it should be fully opaque and visible. After a fade-in it should be switched off entirely, so it neither covers the scene nor lingers. Scripts rely on zero-time fades for hard cuts, so they must not leave a half-drawn or wrongly enabled curtain. This should be covered alongside the existing language-branch and continue-order script test.

BOMatScript's fade start stores m_time, resets m_timer to 0 and turns the image on. All progress toward the target colour is then left to Update. With a time of zero, Update probably has nothing sensible to interpolate over; a ratio of timer to time could come out as NaN or infinity. The curtain is then either stuck on its starting colour for a frame or left enabled after a fade that should have made it invisible. I still need to check exactly what Update computes when m_time is 0. Either way the start itself never guarantees the end state.

One option is to special-case m_time inside Update. I prefer to settle it where the fade begins. When time is at most 0.0f, I assign the target colour straight away. I also set image.enabled only when the target alpha is above zero, so a fade to transparent actually switches the curtain off instead of leaving an invisible image enabled. The check uses <= rather than ==, so a negative time is also treated as instant. I should confirm that the following Update calls do not re-enable the image or overwrite the colour. Probably they just see the fade as finished.

The script test is the place to pin this down. The English branch gets a BLACK_OUT 0 before its text, which moves the CHECK_LANGUAGE_JP target from 3 to 4. The Japanese branch gets a FADE_IN 0 after MASK_CHECK. I look up the curtain with Game.Find<Image>("BOMat"). After the English run it must be enabled with alpha exactly 1. After the Japanese run it must be disabled. I raise the first wait from 1 to 3 frames to give the extra order room to run. The header comment and test name should now mention fades.